Several tests need a challenge board won in one move, but the steps for doing that are written inline in one test and assume an 8×8 board. The same win is wanted from more places, including a check that the void count keeps matching across new boards, so it should not be copied again. Separately, the classic-win job test never checks that a move sound plays.

Right now ChallengeBoardIsWonWithItsVoidCellsLeftOut opens level 8 and reads nullHex. It then rewrites the grid by hand: every index from 1 to 63 gets colour 1, except the last `voids` cells, which get colour 9. It presses color1 and asserts gameWon. The constants 64 and 8 are hard-wired, so the steps only fit an 8×8 board. A new rule test that wins three successive boards on level 9 needs exactly these steps. I'm moving them into a shared GameTest helper, WinChallenge, which takes the size from grid.GetLength(0) and recounts the colour-9 cells itself. I don't pass in the test's own nullHex because the point of the new test is to check nullHex against that count. Index 0 is skipped because that cell is the player's starting cell. The helper keeps the gameWon assertion so every caller gets it.

With the helper in place, the level-8 test shrinks to opening the scene, comparing nullHex with the void count, and calling WinChallenge. After that it still checks that 64 minus voids cells are selected and that only highScore8C is recorded. While I'm in this file, the classic win test asserts a single "sound end" line but never checks for the move sound. So I'm also asserting that "sound move1" appears in the output, which pins down that pressing a colour triggers its sound.